The printing tests for the Crystal report button and the mail-merge print button fork on whether a printer is installed. On machines with none, they only confirm the "No printers are installed." error and never exercise a real print. Since the test run now provides a printer, both tests should require a successful print with no error.

Right now Print_PrintsOnThePrinterChosen checks PrinterSettings.InstalledPrinters.Count. When the count is zero it expects the error form text "R_ErrorForm: Close | Error | No printers are installed."; otherwise it expects nothing on screen. This means the test passes either way, and on a bare build machine it only shows that the refusal is reported. The doc comment describes that no-printer case. The tests/run setup now starts a print server with one printer, so the branch no longer fits and hides real failures. If the print breaks, an error form would still be accepted as long as no printer was found.

I'll drop the branch and assert that loShown is empty, rewrite the summary to say the report goes to the printer with no error, and remove the System.Drawing.Printing import, which was only used for the check. The mail-merge test gets the same treatment: after the copies dialog, it should see a single entry. These tests now depend on tests/run providing a printer. That is intended.